In the scrollable augment list, the mouse wheel scrolls the wrong way. Turning the wheel up moves the content downward, and turning it down moves it toward the top. Scrolling should follow the usual convention: wheel up goes toward the top of the list.

The list's scroll handler only reacts while the mouse is inside `area` and the event is a ScrollWheel. It adds `Input.mouseScrollDelta.y * 34f` to `scroll`, and then `Event.current.Use()` consumes the event. A positive delta means the wheel was turned up. Adding it raises `scroll`, which pushes the view further down the content, so the direction is inverted. The fix is to subtract the scaled delta instead of adding it, which gives the normal feel.

The clamp against `maxScroll`, computed from `Measure` of the content height, runs every frame after this point. Flipping the sign therefore cannot push `scroll` out of range, and nothing else needs to change. The 34 px per unit step and the mouse-over check stay as they are. I'll update the comment to say that a positive delta moves toward the top.

A test should pin this down from a scrolled-down position: a positive wheel delta lowers `scroll`, a negative one raises it, and both stay within zero and `maxScroll`.